In CopyTextToClipboard, the two selection offsets are held in variables called num and num2. That makes the partial-conversion expression hard to follow and easy to get wrong. The offsets should have names that say what they are, and the behaviour should stay exactly the same.

Right now CopyTextToClipboard declares num and num2, fills them through SelectionReader.GetSelection along with selectedText, and then picks a path. If the two are equal, it runs TextTransformer.ConvertLinearText over the whole text. Otherwise it keeps the prefix, converts the span from num of length num2 - num, and keeps the suffix from num2. The comment already calls them the two offsets, but the names say nothing, so a reader has to work out from the Substring calls which one is the start and which is the end. I'm renaming them to selectionStart and selectionEnd. I'm only renaming, not restructuring the ternary, so the logic stays byte-for-byte identical.

Nothing else needs to change. The variables are local and passed as out arguments, so the GetSelection signature is untouched. The nearby files get the same kind of naming cleanup. Existing tests, if any, should still show three things: an empty selection converts the whole string, a mid-text selection converts only the span, and the surrounding text stays unchanged.